Resize handlers and other event handlers across the UI refer to an unqualified `EventArgs` name, which is probably becoming ambiguous in this project. This form also carries `using` directives it no longer needs. The build should compile cleanly, with every handler resolving to `System.EventArgs` and no behaviour change.

In this form, `KassenbuchArchivListForm_Resize` and `listBox_Resize` declare their second parameter as plain `EventArgs`. Resolving that name depends on the `using` directives at the top of the file. One of those, `Lanvitra.Basis.Objekte.Patient`, seems to have no remaining use here. My guess is that a project namespace now brings in a competing `EventArgs`, the same way `AppContext` needs an explicit alias in another file. That leaves the simple name either ambiguous or at risk of binding to the wrong type. I'll qualify the parameter as `System.EventArgs` and drop the unused import.

I could add a file-level alias for `EventArgs`, as the other file does for `AppContext`. Spelling out `System.EventArgs` at each handler is more explicit, though, and it holds up however the usings shift. The other dialogs and forms need the same edit, including call sites that pass `EventArgs.Empty`. The handler signatures keep the same type, so the designer's event wiring and the resize logic stay as they are. The check is that the project builds without ambiguity errors and that resizing the form still adjusts `labelBuchText.Width` as before.